The voucher ledger listing in the shipping MVC controller breaks when a voucher's explanation, voucher number or voucher kind contains quotes, backslashes or line breaks. The JSON-like result that is built by hand then becomes malformed and the grid fails to load. These text values need to come through intact, so the listing works whatever users typed.

The loop over the data reader builds ExpResult by concatenating each row's fields inside literal double quotes, with no escaping. VOUDATE, DR, CR and DC are probably dates, amounts and a direction flag, so they are unlikely to hold quote characters. VKNO, VOUNO and especially EXPLAN are free text, though. A stray double quote, backslash or newline in any of them ends the string literal early, and the whole response stops parsing on the client.

The smallest fix is to pass those three values through HttpUtility.JavaScriptStringEncode before concatenating them. It escapes quotes, backslashes and control characters, but does not add surrounding quotes, so the existing quote literals stay as they are. Rewriting the method to use a serializer would be cleaner but means a larger change to the output format, and the unquoted keys suggest the consumer may depend on the current shape. I still need to check that System.Web is already imported in this file. A test should feed an EXPLAN containing a quote, a backslash and a newline, and confirm the result parses and round-trips the text.